The item inventory group and item screens have three faults that the tests do not catch. The group screen's region list shows regions more than once. After one subgroup of a group is edited and saved, the group's subgroup grid no longer shows all of that group's subgroups. The new-item dialog's subgroup list, after Load, does not show exactly the group's subgroups drawn as leaf rows. I want tests for each of these, so that the screens list regions once, keep every subgroup after a save, and show the subgroups as leaves.

The tests here already cover the subgroup screen, for example EditedSubgroupIsSaved. They also cover creating and deleting an item in uiMstIteminventory. Nothing tests the group screen's region combo, the group screen's subgroup grid after a save, or what the new-item dialog draws after its Load. Those are the places where the faults appear, so I am adding one fact for each. Each one drives the form the way a user would and checks the result against the database, not against a fixed number.

For the region combo, I open uiMstIteminventorygroup and read the DataTable behind obj_Region_id. Its row count should be the count of master_region plus one. The extra row is probably the blank or "all" entry these combos carry. A table built by something like repeated appends or a join would grow past that count, and comparing to the database count catches it without hard-coding how many regions the seed data has.

For the group save, I load the list and open group "PC" through DgvMstIteminventorygroup_CellDoubleClick. I then edit the description of the first row in DgvMstIteminventorysubgroup, answer the confirmation, and save. The save has to report "Data Saved" as the only message. After it, the grid's non-new rows must equal the number of rows in master_iteminventorysubgroup for PC. The likely failure is that the grid gets rebuilt from the changed rows only, or refiltered wrongly, so counting the grid against the database after the save is the right thing to pin. I leave out the new row because AllowUserToAddRows would otherwise add one to the count.

The new-item dialog is harder to test, because it only opens from tbtnNew. I register an OnDialog handler before clicking. Inside it I focus obj_Iteminventorygroup_id, select "PC", and invoke btnLoad_Click. The leaf colouring probably happens in a formatting handler, which only runs when a cell is drawn or its value is formatted. So I read FormattedValue of each row's iteminventorysubgroup_id cell to force that handler to run, and then record the row's DefaultCellStyle.BackColor. Focusing the combo first matters because the dialog may only react to selection changes while the combo has focus.

The dialog test checks two things. The number of rows recorded must equal the database count of subgroups for PC, so neither other groups' subgroups nor duplicates slip in. Every recorded colour must be Color.LightGoldenrodYellow, the leaf colour. I keep every screen closed at the end, and the dialog is closed inside the handler, so one test does not leave forms open for the next. The group-save test really changes a PC subgroup description to "Edited". The other facts in this class that read PC's subgroups use counts, not descriptions, so they should not depend on it. Still, I need to check that nothing else in the class relies on that first description.